When the Company window is open, its calendar toolbar appears in the main window's top panel. Under Mono it sits on top of the spell buttons' toolbar, so the calendar buttons or the spell buttons cannot be reached. Both toolbars should appear side by side and stay that way whenever the panel lays out again.

Right now I join calenderButtons to the MDI parent's tspTop and then set its Location by hand to spellsButtons.Right, because Mono's Join leaves every strip at the panel's origin. The cause is probably docking. A ToolStrip docks to the top by default, and under Mono a top-docked strip stays at the panel's left edge. Any later layout, such as a resize or reactivating the child, probably pushes it back onto the spell strip. So a one-time Location fix does not hold. I will undock both strips by setting Dock to DockStyle.None before joining, so the panel can lay them out next to each other. That makes the manual Location line unnecessary, and I will drop it.

The exploratory test should show the strips' Location, Dock and width after a resize, after activating the child, after moving a strip by hand and reactivating, and after a second resize. A real test should pin down that the calendar strip's left edge is not less than the spell strip's right edge after each of these.